Clearing a campaign stage into a zone that has no spawn box sends the game into null errors. This happens, for example, when Berfa falls in stage 3 and the forest scene starts. The stage end should play through cleanly: the camera stays in its zone and hands on to the next zone's scene, and nothing gets logged to the engine's error list.

There are two spots in GameObj that assume something is always present. In the block/slide path, after setting vel.x from hurtVel.x * 1.1f, the code multiplies by item.aiSlideRatio with no check, so an object without an item throws. In the grab path, component2 is the Player on the same object, and the code reads component2.isChar and blockGrabFrame straight away. When the object has no Player, that also throws. These cases probably only come up when a zone is entered without a spawn box and the map's default spawn point is used. The cutscene objects then differ from the usual ones.

I'll guard both. If item is null, the slide keeps the unscaled velocity. If component2 is missing, the grab is skipped. I'm doing a Unity bool check on component2 rather than a plain null comparison so that destroyed components count as absent too. I'd rather not force an item or Player onto these objects, because the spawn path may legitimately leave them out. Tests should clear stages with every spawnBound nulled. They should check that the camera's z stays within the zone bounds during the transition, that the scene ends in bound4 with the subway train hidden, and that Engine.errors stays empty.